In the mini-game, a player who already bet on one side cannot switch to the other side unless their balance covers both bets together. Placing a bet on one side cancels the other side's bet, so only the bets that remain should have to be affordable.

Right now both click handlers test the balance from `GameManager.myBalance` against `bettedTie + bettedBanker + bettedPlayer + selectedChip`. The handler that places chips on one side then zeroes the opposite bet: the one that resets `labelPlayer` and sets `bettedPlayer = 0` (probably the banker handler), and `OnClickPlayer`, which resets `labelBanker` and sets `bettedBanker = 0`. The check therefore counts money that is about to be released. A user whose balance covers the new total still gets refused. The comment in the first handler even says the check still counts the dropped bet.

The simplest fix is to leave the cancelled side out of each sum. The banker-side check uses tie + banker + chip, and `OnClickPlayer` uses tie + player + chip. I could zero the opposite bet before the check, but that would lose it if the check then fails, so I keep the order and only change the sum. The tie bet still counts in both checks. I'll update the comment to match.

A test should set up a balance that covers the tie bet, the side being added to, and the chip, but not the cancelled side as well. It should confirm the switch is now accepted. A balance one unit short should still be refused.